The Progress state fields in Module1 are typed through a namespace called `b`, a name that says nothing about what it holds. Readers cannot tell where `Progress.State` lives or what it is for. The namespace should have a name that describes its role, and every reference to it should follow.

Module1 declares four `[FixedAddressValueType]` static fields, CurrentState, PreviousState, PendingState and FinalState, each typed as `b.Progress.State`. The namespace holding `Progress` is being renamed from `b` to `CrtImplementationDetails`, alongside clearer names for the placeholder structs in `std`. Once that rename happens, these qualified references no longer resolve. I could add a `using` alias that maps `b` onto the new namespace. That would keep the unclear name alive in this file, though, so I am writing the new qualified name directly in each field's type instead.

Only the type qualifier changes. The field names, the attributes and the neighbouring fields (IsRunning, RetryCount, FiberPointer) stay as they are. Other files that mention `b.` probably need the same update, and I still need to search the project for them. There is nothing to test at runtime here; the check is that the project compiles with no leftover references to `b`.